The DSFinV-K table rows parse money amounts such as Z_ZAHLART_BETRAG, Z_SE_ZAHLUNGEN, UMS_BRUTTO and BON_BRUTTO each in their own inline way. The forms differ slightly from place to place. These amounts should be read the same way everywhere, so that closing comparisons and row totals agree with one another.

Right now the payment-kind comparison for this file parses Z_ZAHLART_BETRAG with decimal.Parse. It swaps every comma for a dot and uses the invariant culture. Similar code appears in many other row classes, and it is not uniform. One place passes NumberStyles.Number. The payment sum uses TryParse with NumberStyles.Float. Most places use the default style. A value could therefore be accepted in one spot and rejected in another. Blindly replacing commas also breaks any amount that has a thousands separator.

I want every caller to go through one shared parser, ConvertHelper.StringToDecimal3. This is better than tidying each inline call, because any future fix then lands in one place. The try/catch stays around the call, so an unparsable amount still leaves the expected value at 0 and the row is still reported as a mismatch when the transaction sum is not zero.

Other files need the same switch. Their unused System.Globalization usings go. The payment-sum loop should call the row's GetBaseCurrencyAmountAsDecimal instead of parsing BASISWAEH_BETRAG itself.

Tests should pin down that comma and dot decimals give equal results regardless of the current culture. They should also pin down that an empty or garbage input keeps the fallback of 0. I still need to check how StringToDecimal3 handles these inputs and whether it rounds to three places.